The pause toggle in MySelfDemoText keeps its state in a field called IsPause. The name suggests recording is currently paused, but it really means the next press will pause. A comment is needed just to explain it. Rename the field so it says what it means.

Right now the private bool IsPause starts true. While IsRecording holds, each press calls OnBtnPause when IsPause is true and OnBtnResume otherwise, then flips the flag. So IsPause being true really means "the next press pauses", which is the opposite of what the name suggests. The first half of the existing comment is there only to correct that misreading. I'd rather fix the name than keep the explanation, so I'm renaming the field to pauseOnNextPress. The lowercase form also matches other private fields here like img and rec. With the new name, the comment only needs to say that the flag flips after each press while recording.

Behaviour stays the same. The initial value is still true, the branch order is the same, and the flip still happens only inside the IsRecording check. I still need to check whether anything else in the class reads or writes IsPause, such as Start or the stop/resume handlers, and rename those uses too. If I miss one, the class won't compile. A test should confirm that the first press while recording pauses, the second resumes, and presses made while not recording leave the flag alone.